Clicking the pilot button in the cleaner panel can crash the application when the cleaner cannot prepare a pilot run, because the InvalidOperationException it raises goes unhandled. The failure should instead appear as an ordinary error message in the panel, and the app should stay usable.

Right now PilotClick is a one-line expression body that calls VM.PreparePilot() directly. Whatever that method throws goes straight up the WPF event pipeline. PreparePilot probably uses InvalidOperationException to mean "the current state does not allow a pilot". With the controlled-fixture session that other work wires into startup, and with an engine that can refuse folders, hitting that state is plausible. An unhandled exception in a click handler takes down the dispatcher, so a routine refusal becomes a crash.

I will turn the handler into a block, catch only InvalidOperationException, and pass its message to VM.ReportError, so it uses the panel's existing error surface. I will not use a catch-all, because it would hide real bugs. I also prefer not to change PreparePilot to return a status, because other callers may depend on the exception. A test should check that when PreparePilot throws InvalidOperationException, the click reports the message and nothing escapes. Other exception types should still propagate.